Flight log records for AI pilots are read, updated and deleted by the wrong key. Loading a log by its id, saving its status, arrival date, position and info, or deleting it can hit some other row, or several rows, that belong to an owner whose number happens to equal that id. Each of these operations should touch exactly the one log row it refers to.

The read(int id), update() and delete() methods all filter aipilotflightlog with WHERE ownerId=..., passing either the id parameter or this.Id. That column holds the owner's identifier, which the insert also writes from OwnerId, not the log's own primary key. So read loads whatever row has an owner equal to the log id. Update and delete are worse: they change or remove every flight log of that owner, and they miss the intended row entirely unless the owner number happens to match. A pilot with many logs could lose all of them when one is deleted.

The fix is to filter these three statements on the id column, since the value passed in is the log's own identifier. I am not adding an owner check as well, because matching on the primary key already pins down a single row. Other code that looks logs up by owner should keep using ownerId, and I still need to check whether any caller relies on read() taking an owner id. A test should create two logs for the same owner, update and delete one of them, and confirm the other is untouched. It should also confirm that read returns the log with the requested id.